The stock check sheet view model in the stock management module does not build. It imports namespaces that this project does not provide. It also refers to operation-type and state members, and to a save-result type, under names that do not resolve here. Cancelling a check sheet and confirming a check sheet are therefore unavailable. The module should compile again with the same behaviour as intended. Cancel should log a cancel operation and mark the sheet cancelled. Confirm should mark the sheet confirmed, save it with its details as a confirm-check operation, and report success from the save result.

Cancelling builds a YWOperateRecordModel with OperateType = (int)OperateTypeEnum.CancelOP. It then writes a check model whose CheckState is (short)StateTypeEnum.Cancelled. Confirming sets SelectCheckItem.CheckState to StateTypeEnum.Confirmed, along with the modifier, auditor and business source. It then calls StockConnect.SaveCheckAndDetail with OperateTypeEnum.Checkup and stores the result in a BillsModel whose Result flag decides the success message. The file also imports ALMERO.Common.UserCommon and a group of MELREVIO.RAService / RAModel / RASystemService / data-dictionary namespaces. These are probably not part of this solution, and nothing in this view model seems to need them. I still need to confirm that no remaining identifier depends on them. Together these unresolved names explain why the file fails to build.

My fix is to point every reference at the names the module actually uses, rather than add alias members such as CancelOP, Checkup, Cancelled or Confirmed. Aliases would duplicate values, and the two spellings could drift apart. The cancel operation becomes CancelOperate, and the confirm save becomes ConfirmCheckOperate. The states become StateTypeEnum.取消 and StateTypeEnum.已确认. Before relying on those, I still need to check where StateTypeEnum and its members are declared. The save result is typed as ReturnModel. That matches what SaveCheckAndDetail probably returns, though I should check that it exposes Result. I drop the dead usings. Other view models in the module get similar renames (e.g. StockTypeEnum.RT becoming ReturnOutStock), so the fix is consistent across the module.

One quirk stays as the existing comment describes. The selected item is changed in memory before saving, so it reads as confirmed even if the save fails, until the refresh replaces the list. A test should check that cancel records an operation with the cancel type and writes the cancelled state. It should check that confirm passes the confirm-check type to SaveCheckAndDetail with the confirmed state. It should also check that a false Result does not show the success box.